Several tiles in the main window open their tool with texts and a settings form but do nothing when the user starts a job: add watermark, stitch pages, encryption, remove restriction, delete links, page cut and page number. The user can queue files and press start, yet no output file is written. Each of these tiles should do its actual work on the queued PDFs and produce an output file, the way the working tiles already do. The application presents these as finished features, so at the moment they look broken.

Right now each of these click handlers builds a Tool with only Texts and Setting filled in. Texts points at a BLL type, such as the unqualified BLL, DoPagesMerger.BLL, SyriRex.BLL, DoLinkDelete.BLL, DoPageCut.BLL or DoPageNumber.BLL. Setting is a factory for the settings form. No Run delegate is set. Whatever OpenTool does when a job starts, it has no work to call for these seven tools. That is why nothing comes out.

I'll keep the work for these tools in a separate partial MainForm file, one method per tool, each taking a Job. The click handlers then only need a Run = RunX added next to what they already pass. Their Texts and Setting arguments stay as they are. I prefer this to folding the processing into the BLL types. Those types are used here only as text sources, and the new methods need form-level helpers like Stamp, WritePages, ParsePages and PartCount. Naming the methods after the buttons makes each handler's pairing obvious.

The edge cases depend on the Job cells. When Pages is empty, page numbering and link deletion should apply to every page. Page cut and stitch read the Split cell and default to 2 parts. In stitch, the last sheet may hold fewer pages than the count, and its width and height must come from the pages it actually holds. Page cut has to take the page's Left and Bottom into account so a cropped or offset page cuts correctly. The watermark, encryption and remove-restriction runs still need a check on how they use the settings each form collects. The three settings forms may not feed a Job yet. I also need to confirm that every run records its output in job.Written the way RunPageNumber does, or that the shared helpers do it for them.

A test should open each of the seven tiles, run one small sample PDF, and assert that an output file exists. For page cut, it should check the page count is the input count times the Split value. For stitch, it should check the count rounds up to whole sheets of Split pages. Page numbering should affect only the listed pages, and link deletion should leave no /Link annotations on the targeted pages.